The ranking screen still reaches the player's save through `EvriRen.StatusHolder<SaveData>`. Save-state access is moving to `HDModel.StatusHolder`, which also backs the new save model. The ranking UI should read top rankings, the server ranking and the last sent score from that same holder, so it stays consistent with the other screens and builds against the new model.

In scRankingMain, the tab switch hands `EvriRen.StatusHolder<SaveData>.Instance.TopRankings` to `Initialize`. The refresh path reads `MyRankingFromServer` and `MyLastSentScore` from the same holder, and those values feed the ranking, ratio and score passed to `SetMyRanking`. The new `SaveData` derives from `Save_Raw` and uses the `HDModel` namespace. Its constructor sets up `MyRankingFromServer` as a `RankingData` and `MyLastSentScore` as a list of ints, so the members this screen reads probably still exist under the same names. Settings, store, interstitial, puzzle reverter and nickname screens move to `HDModel.StatusHolder` in the same effort.

I only need to change the holder's qualifier. A local alias or a `using` would also work, but the sibling files spell out `HDModel.StatusHolder` in full, and this file should match them. The logic stays the same: `GetRanking(rt)`, `GetRankingRatio(rt)` and `GetValue((int)rt, 0)`. Any other `EvriRen` references in the project still need a sweep. A test should check that switching tabs and refreshing show the same ranks and scores as before.